The SQL Server connection string builder ignores any database name in the settings. For example, "Server=db1;InitialCatalog=Shop;UserId=sa;Pwd=x" produces a string with no Initial Catalog. Connections then open on the login's default database rather than the one the user asked for. The output should name that database.

Right now GetConnectionStringForSQLServer writes Data Source, which carries the instance when one is set. It then writes either Integrated Security for Windows authentication or User Id and Password, both always present even when empty. A database value read from the settings never reaches the output. So connections silently use whatever default database the server assigns to the login. The fix is to append "Initial Catalog=" plus the name right after Data Source's terminating semicolon and before the authentication section. That keeps the order Data Source, Initial Catalog, credentials. Unlike User Id and Password, it is written only when the name is non-null and not just whitespace. An empty Initial Catalog could be rejected or misread, while leaving it out keeps today's output for existing settings.

The test I'm adding uses SQL authentication with InitialCatalog=Shop. It expects exactly "Data Source=db1;Initial Catalog=Shop;User Id=sa;Password=x;", which pins both the ordering and the mapping of the Pwd key to Password. The existing Windows-authentication assertion has no catalog and still expects no Initial Catalog, which guards the omitted case. I still need to confirm how the parser reads the InitialCatalog key into dbName.